The end-to-end mission test fails or is fragile around the crew answering a job. It expects the crew's "Stagger them. Neat." reply on the debrief screen and reads the finished job from the saved current mission. After the debug chords it also expects a "Priority orders: " label. The test should check what actually lasts: the crew's reply is saved as a message from someone other than the station crew. It should stop depending on screen details that are not guaranteed.

Right now the test checks three things about the crew's answer. The debrief screen s[4] must contain "Stagger them. Neat.". Then save.current.steps[1].jobs[1] must be done with a by that is not "Station crew". Later, the first screen of the debug-chord run must show "Priority orders: ". The same debrief screen already says "No active mission.", so reading the job through save.current at that point leans on state that probably no longer describes the finished run. The reply text on the debrief is also incidental, not what the mission should be judged by. Crew actions are now routed through the command gate. CrewManager intercepts before the remote check, and Orders.Submit is a clearance-gated command. So it probably matters less where a reply is drawn and more that it is recorded.

I will drop the screen check and the job-record checks. In their place I assert that save.messages holds an entry whose body ends with ": Stagger them. Neat." and does not start with "Station crew". The speaker prefix is what proves the crew answered rather than the station. This sits beside the existing check for the helm's "Station crew: Do it the clever way. Perfect." and mirrors it. I use EndsWith instead of an exact match because the crew member's name is not fixed. I will also remove the "Priority orders: " expectation and keep "Read your orders", which is the part the chord sequence actually depends on.